Imprinting an idea from the head's idea board has no test coverage. Selecting a space that holds an idea and imprinting it should record that idea exactly once, even if imprint is triggered again. It should also put one button in the ideas holder showing the idea's name and picture, with its target wired for pointer interaction. Without a test, a regression in this flow would go unnoticed, so a test pinning it down is wanted.

HeadUI already exposes what the flow needs: EmptySpaceSelected takes an IdeaSpace, ImprintIdea acts on the current selection, and ImprintedIdeas and IdeasHolder can be inspected. The button is built from ideaPrefab, and the code probably looks for a Body child holding Name, Picture and Target in that order. I'll build that hierarchy by hand in the test rather than loading a real prefab, so the test doesn't depend on assets. I'll call PlayerLoop.Reset first, as the neighbouring tests seem to, so no state carries over between tests.

The test should pin down several things. Calling ImprintIdea twice must leave ImprintedIdeas holding just the one idea, and the holder must get only one child, so double-imprinting is guarded. The instantiated button's Body must have its Name text set to the idea's IdeaName. Its Picture image must reference the idea's own sprite, which I check with Assert.Same. Its Target must carry exactly 3 EventTrigger components. I'm inferring that count from how the board probably wires hover and click handlers, so I need to confirm it against HeadUI before relying on it. Reaching children by index ties the test to the prefab's sibling order, which is acceptable since the code reads them the same way. No production code needs to change.